The game-menu test never checks that a unit can be renamed in the details panel, and the test harness cannot type text or hold keys or actions. Typing a name into the field and clicking away should rename the unit. The test should show that this works.

Right now the GameMenuTests test opens the unit details panel, checks that the panel shows the wolf, and goes straight on to the weapon slot. Nothing covers the name input field. Since the harness is gaining a way to type text, I want to drive the rename the way a player does. I click UnitNameInputField with Play.Click to select it, type "Kira Nova" through StandIn.TypeText, and let frames pass so the field receives the text. Setting the text property directly would skip the focus and end-edit path, and that path is what actually commits the name.

The second check matters most. I click the details panel's own object by its path through Host.Commands.Click, which should take focus away from the field, wait two frames, and then assert that wolf.FullName has changed. Asserting only the field's text would pass even if the name were never written back to the unit. The rest of the test, equipping the weapon slot, should still work with the renamed unit.